When a backup is loaded from the statistics screen and the screen is then closed, the calendar still shows the notes it had before the load. It should show the loaded data at once, so users don't see stale schedule notes that no longer match the database.

Closing the statistics form (Form1) just calls Form3.Show() and closes itself. Form3 draws its cells and the day panel only from subSetUpForm and subDaySelect, the first of which reads スケジュール. Both are Private, so nothing outside Form3 can ask for a redraw. After btnLoad replaces the database, the calendar keeps its old labels until the user navigates. Rather than add a new refresh routine to Form3, I'll make those two Friend and call them from btnClose_Click before Show. That reuses the exact drawing paths the calendar already uses. Redrawing on every close also covers cases where no backup was loaded, and that costs little. Any other callers of these subs still need a look.

The test should insert a note for a date, save the backup, delete both 支出金額 and スケジュール, and load the backup back. Before close, lblToday should still be empty. After btnClose, it should read the restored note.